Programs that call the PLC_STOP or WARM_RESTART library blocks have no visible effect when the runner executes them: the run goes on as if nothing was requested. When a rising stop or restart request occurs, the runner should end the run and say so, so the behaviour can be observed and tested.

The runner executes library blocks for a given number of cycles (set with --cycles) and prints one line per cycle with the block's outputs. A stop or warm-restart request from a block probably just updates its outputs and is otherwise ignored, so the run continues through every cycle. What I want is for the runtime to act on the request. On the cycle where PLC_STOP's IN or WARM_RESTART's COND goes from FALSE to TRUE, that cycle's line still prints. Then the run ends with a final line, "program stopped" for a stop and "program restarts: WarmStart" for a warm restart, and exits with code 0 instead of an error. The trigger has to be edge-based and not level-based, because a held TRUE must not fire again.

The tests should pin this down. With IN=FALSE,TRUE and five cycles allowed, the stop test must end after cycle 2 and print the stop message. The restart test does the same with COND. That also shows the FALSE cycle does nothing. The cycle line for PLC_STOP is empty while WARM_RESTART prints its WARM_RESTART output, so the outputs each block exposes still need a look.